When a LibraryWatcher is disposed while a drive check is still running, that check can see changed folder availability and rebuild file watchers after disposal. Those watchers are orphaned and keep firing. Disposal should reliably end watching, with nothing recreated afterward.

The drive check method takes `_lock`, compares `_available` against the `_targets` keys that currently pass `Directory.Exists`, and calls `Restart()` when they differ. Dispose disposes `_quiet` and then, under the same lock, disposes and clears `_watchers`. Because the `_drives` timer callback can already be in progress, or waiting on `_lock`, when Dispose runs, the check can get the lock after Dispose has released it. It then finds the set changed and calls `Restart()`, which rebuilds watchers that nothing will ever dispose. The lock alone cannot stop this, since the work simply runs after Dispose instead of during it.

I'll add a `_disposed` field that Dispose sets inside the lock before tearing down watchers. The drive check returns early when it is set, under the same lock, so the two sides cannot interleave. Other callers of `Restart()` may need the same guard and still need a look. A test should dispose the watcher, then trigger a drive check where folder availability has changed, and assert that no watchers exist afterward.